The shared session state in `GlobalVariable` (English UI flag, practice times, selected lesson, permission) lives in the desktop app's utility code. Logic that reads it, such as language-content loading, cannot be tested on its own. The state should be reachable from tests without pulling in the UI project.

Today `GlobalVariable` is a static class inside `TorvaLio.utility`, next to other UI-side helpers. It holds process-wide properties: `IsLoad`, `SelectedLesson`, `HasPermission`, the char, word and essay time strings, `IsEnglishOn`, `SelectedCapter`, and a nullable `SelectedTime`. The database code reads `IsEnglishOn` to pick English or native text. So anything that tests that code has to reach this class, and right now that means depending on the app project. I could leave a second copy where tests can see it. That would split the state into two sources of truth that silently diverge. Instead I will move the class as it is, probably into the core library the tests already import. I will keep every member, including the nullable `SelectedTime` and the "values persist until overwritten" contract.

Every caller, such as the startup code and the typing pages, has to resolve the class from its new home. Their `using` directives still need a look. Because the state is static, it leaks between tests. So a test that flips `IsEnglishOn` must restore it in a `finally` block. It should also check both branches: native text by default, and English when the flag is on, falling back to native when the English text is empty.